Printing the production invoice without formula more than once keeps piling up subscriptions to the static page-painting event, so the painting work repeats and the form is never released. The vertical caption painting also leaves a disposable drawing object undisposed. Both leaks should stop.

Today the paint routine that draws the vertical caption creates a StringFormat. It disposes the font afterwards but leaves the StringFormat to the garbage collector. I can dispose it right after DrawString, next to font.Dispose(), because nothing uses it after that. PrintMyInvoiceTolid_T_NoFormul adds StiPage_PagePainting to the static StiPage.PagePainting event on every call and never removes it. Each print therefore adds another handler, and the static event keeps this form instance reachable.

I could track a flag for whether the handler is already attached. Removing the handler just before adding it is simpler. The -= is harmless when no handler is attached, and it leaves exactly one subscription however many times the method runs. The closing path should also take the handler off the static event. I still need to check that the form's close code actually does this. A test should print twice and confirm StiPage_PagePainting fires once per page.